When Create New Member's Create is pressed and the users service cannot be reached, or email verification fails in some other way, the dialog still closes with OK even though no account was made. Callers then act as if an account exists. The dialog should end with Cancel instead.

Right now the handler hides the dialog and calls ConnManager.VerifyEmailAddress. If the result code is anything other than UsersService.VerifyEmailResCode.Success, it just returns. It does not set e.Cancel or change DialogResult. The comment even says the dialog therefore closes with OK. That is the bug. OK tells the caller an account was created, but nothing was sent to the server. Cancelling the close with e.Cancel is not an option, because the dialog is already hidden before the server calls. So I set DialogResult to Cancel on that early return. This matches how the nearby in-use path tells the caller its outcome through DialogResult and not by cancelling. I also rewrite the comment to match.

This covers every non-Success code, not only the unreachable case. That seems right, since none of them create an account. The in-use and Success paths should stay as they are.

A test should point the users service URL at an address where nothing is listening, fill in matching passwords, press OK, and assert that ShowDialog returns Cancel.